The funding-limit business rule fails when the checked amount field is empty. Saving a record whose funded value is null triggers a cast error, when it should pass. Records with no amount entered yet should save normally. Real over-limit amounts should still be rejected.

The rule reads the contract total with a scalar query on 合同表, keyed by NewData["合同编号"]. It then compares that total against NewData[this.Parameters[0]], cast straight to decimal. When the field holds DBNull, that cast throws an invalid cast before the comparison can run. So a record that simply has no funded amount yet fails to save, with an unhelpful error instead of the localized "超过拨款上限" message. The fix is to skip the comparison when the value is DBNull and treat a missing amount as not exceeding the limit. I am putting a Convert.IsDBNull guard in front of the existing strict less-than check, so the rest of the logic stays as it is.

Coalescing the null to zero would give the same result here. The explicit guard reads more clearly, though, and doesn't invent a value. The totalAmount cast can also fail if the contract row is missing or its 合同金额 is null. That probably still needs a look, but it is outside this fix.

Tests should cover three cases. A null amount must pass. An amount equal to the total must pass. An amount above the total must throw EMBusinessRuleException.